When a plan has more than one assessment schedule whose plan id matches, ignoring case, committing the unit of work fails instead of stamping them. Committing should update the LastModifiedDate of every matching schedule, so a plan's modification time stays correct and saving does not break.

Right now Commit looks up the current plan's schedule with FindBy and a predicate that compares AssessmentPlan_Id to CurrentAssessmentPlanId ignoring case. The existing comment says this throws through SingleOrDefault when more than one schedule matches. That means two schedules such as "P1" and "p1" break the commit. I could choose one of the matches, but then the others would keep stale dates. Instead I want to loop over Repository.Get with the same predicate and stamp each result. The reader in the sync component, GetLastModifiedDateByPlanId, has the same single-result assumption. It should take the latest LastModifiedDate among the matches.

The existing commit test should add a second schedule whose plan id differs only in case ("s2" with "p1", next to "s1" with "P1"). It should then assert that after the later commit, s2's LastModifiedDate falls between the before time and now, just like s1's. The rename to "Schedules" reflects that more than one schedule is now stamped.